Copying an InventoryUserDefinedRectangleMaterial always resets its material category to user-defined, whatever category the original had. A copy should be a faithful duplicate, so the category of the source needs to carry over. Otherwise copied materials end up misclassified.

The copy constructor of InventoryUserDefinedRectangleMaterial passes the source to the base constructor. It then copies condition, treated and userDefinedMaterialWeightUnit. Finally it overwrites MaterialCategory with MaterialCategory.UserDefinedMaterial, and its doc comment says so outright. Any instance whose category was set to something else, perhaps a material imported from a library, loses that category as soon as Copy runs. I want the copy to carry the source's category, so I assign mat.MaterialCategory instead of the constant.

I could simply drop the assignment and rely on the base copy constructor. I can't confirm that the base actually copies MaterialCategory, so assigning it explicitly is safer. If the base does copy it, the assignment is just redundant. The doc comment must change to say the category is kept rather than forced. Code that calls Copy probably needs a look, in case it relied on the reset to user-defined. A test should copy an instance with a non-user-defined category and check that the copy's category equals the source's.